The tree node class sets and tests its check state with bare numbers (1, 2, 3, 5, 6) in the constructor and in IsChecked. Nobody can tell what each number means. These should read as named check states so the code is easier to follow and harder to get wrong, with no change in behaviour.

Right now the constructor sets StateImageIndex to 1, and the comment says IsChecked treats that as unchecked. IsChecked returns true when the index is 2, 3, 5 or 6. Those values are the state image slots, but nothing in this class says which slot is which. Only the comments hint that 1 is the initial unchecked state. The project already has a TreeNodeCheckState enum with Unchecked, Checked, PartialCheck, GrayChecked and GrayPartialCheck. I'll cast those members to int in both places and reword the comments to use the names. I'm not adding new constants locally, because that would duplicate the enum.

The risk is a mismatch. Unchecked must be 1, Checked 2, PartialCheck 3, GrayChecked 5 and GrayPartialCheck 6, or behaviour quietly changes. I still need to check that against the enum definition and the image list order. A test should assert that a new node has StateImageIndex equal to 1 and is not checked. It should also assert that exactly 2, 3, 5 and 6 count as checked, and that 0, 1 and 4 do not.